Two methods in NetworkManager store a value in a local variable only to return it on the next line, and one of them also calls ToString() on InnerText, which is already a string. This clutter makes the methods harder to read. Tidy them up while keeping behaviour exactly the same.

The date method builds newDate by calling DateTime.ParseExact on the header text with the GMT format, the invariant culture and AssumeUniversal, and then immediately returns it. The location lookup loads the reply into _document with the XmlResolver cleared, pulls the InnerText of the third child of the first "query" element into LocationCode, and returns that. Neither temporary is used for anything else. Also, InnerText is already a string, so the ToString() call does nothing.

I'll return each expression directly and drop the ToString(). I'm not rewriting the parsing, and I'm not adding null or index checks on the "query" lookup. Either would change behaviour, and that isn't the aim here. The comment about GMT being converted to local time stays with the parse call. The response.Close() call before the parse keeps its place. No other code depends on the local names. The same cases are worth pinning in tests, if there are any: a known GMT header parses to the same local DateTime, and a sample reply returns the same location code.